On iPhone, the game-center manager's Init always connects to Google Play and reads the Android leaderboard settings. iOS players therefore never get Game Center sign-in, leaderboard or challenge support. On iOS, Init should use Game Center and the iOS leaderboard ID. Android should keep working as it does now.

Today SGameCenterManager.Init unconditionally calls connect on the GooglePlayConnection singleton. It then fills leaderbdID and leaderbdName from the ANDROID_LEADERBOARD_ID and ANDROID_LEADERBOARD_NAME entries of GameProperties.GameConfiguration. Nothing checks the platform, so on an iPhone build the manager is wired to the wrong backend. I'll add an early branch on Application.platform == RuntimePlatform.IPhonePlayer. It calls GameCenterManager.Init and reads leaderbdID from IOS_LEADERBOARD_ID. It attaches an IOSGameCenterManager component to gameObjectParent as abstractManager, then returns before any Google Play code runs. I keep the Android path as it is rather than restructuring it. An early return is the smallest way to leave that path untouched.

On iOS leaderbdName is not set, so anything that reads it there probably needs a look. A test should run Init in the iPhone case and check three things: an IOSGameCenterManager is attached, leaderbdID matches the iOS configuration value, and connect is not called. Separately, the two platform managers currently decide won or lost from currentMatchingLevel.Status. They should use levelFinishedStatus.Status instead. That needs updating too.